In the direct-to-waypoint clearance that resumes a SID, the two local variables holding the waypoint's names are named backwards. The one called waypointSpoken holds nameId and goes into the displayed text and the info box. The one called waypointIcao holds nameSpoken and goes into the spoken phrase. A comment warns readers that the names are swapped, which is a trap for anyone editing these phrases. The names should say what each value is for, and the warning comment should go. The shown text and the speech stay exactly as they are now.

The method picks a next waypoint, falling back to the first waypoint of the assigned SID. It then builds two clearance variants, one with a climb instruction and one without. Each variant has an ATC transmission, info box items, a pilot readback and a "cleared direct" evaluator response. Every phrase takes a text string and a spoken string. Into the text side goes waypointSpoken, which is nextWaypoint.nameId. Into the spoken side goes waypointIcao, which is nextWaypoint.nameSpoken. The comment above these variables admits the naming is the other way round. So the output is right, but the code reads wrong.

The fault is naming only. A reader who sees "waypointSpoken" next to callsignText will reasonably think the spoken form is being shown, and might "fix" it by swapping the arguments. That would break the display and the audio. A comment that explains a bad name is weaker than a good name, because it only helps people who read it.

I will rename the nameId variable to waypointText and the nameSpoken variable to waypointSpokenName. waypointText matches the existing callsignText and tsSid.text pattern. I am not using plain "waypointSpoken", because that name currently holds nameId. Reusing it with the opposite meaning would make the history confusing and would make any missed reference compile silently with the wrong value. waypointSpokenName is new, so a missed occurrence fails to compile. I will also replace the apologetic comment with a short statement: the displayed text uses nameId and the speech uses nameSpoken. I considered dropping the locals and using nextWaypoint.nameId and nameSpoken directly at each site. The locals are fine, though, and keep the long concatenations readable.

Everything that uses the variables has to change together. That means both ATC transmissions, both "Cleared Direct" info box items, both pilot readbacks, and both evaluator atcResponse phrases. In every one of them, waypointText must stay in the text argument and waypointSpokenName in the spoken argument, so no pairing moves. The "Resume SID" info box, tsSid, tsDepartureAlt and the keywords "cleared" and "direct" are untouched. The same kind of renaming applies elsewhere in this batch: arrivalAirport becomes currentAirport, sendStation and handoff become atcSignoff and pilotSignoff, and enginePresetsExist becomes runwayHasParallel. I am keeping this file consistent with that direction.

There are few edge cases, since behaviour should not change. If nextWaypoint's two names are identical, nothing differs either way. If nextWaypoint could be null on the SID fallback path, that risk exists today and this change does not touch it. One thing still needs a look: whether anything else in this file reads the old names. I will search before finishing, and the compiler will flag any leftover waypointIcao.

For testing, a waypoint with distinct nameId and nameSpoken should produce ATC and pilot text strings containing nameId and spoken strings containing nameSpoken. The "Cleared Direct" info box should show nameId, and the evaluator's text and spoken responses should follow the same split. This should hold in both the climb and the no-climb variant. That pins the mapping, so a future swap gets caught.